The generated protocol message classes carry a lot of noise in their deserialisation code. In the `ToastLoginReqBiData` load path, every field read is wrapped in a cast to the type the serializer already returns, and the message-ID read spells out `System.Net.IPAddress` in full. The sibling login request messages look the same. This makes the code harder to read and review, and it hides real differences among the many near-identical lines. Tidy this class in line with its siblings. The wire format, the field read order and the error raised on a wrong message ID must all stay exactly the same.

Today `Load` checks `bSubMessageFlag`. When it is false, it reads a 32-bit message ID, converts it with a fully qualified `System.Net.IPAddress.NetworkToHostOrder` and compares it with `nMsgID`. On a mismatch it throws an `XDRException` whose message names `ToastLoginReqBiData.Load()`. It then reads thirteen strings with `Serializer.LoadString(stream, "utf-8")` and one int, `osNo`, with `Serializer.LoadInt`. Each result gets an explicit `(string)` or `(int)` cast. Those casts are probably redundant: elsewhere, the result of `Serializer.LoadLong` goes straight into a `long` with no cast. Still, I should confirm that `LoadString` returns `string` and `LoadInt` returns `int`. If one of them returns `object` or a wider type, dropping its cast would break the build or change meaning.

I plan to drop the casts and use the short name `IPAddress`, the same way the other login request classes are being cleaned up. Other message classes already call `IPAddress` unqualified, but this file needs a `using System.Net;` directive. I still need to check that it has one; if it doesn't, I'll add it rather than keep the qualified name. I am leaving the order of reads alone on purpose, because the stream is positional and any reordering would corrupt every field that follows. The encoding argument and the exception text also stay exactly as they are. I also won't touch the `bSubMessageFlag == false` comparison, so this stays a readability change only.

The risk is small, but a test should pin down two things. First, a message saved and then loaded again should give back identical values for all fourteen fields, including `osNo`, whether it is read as a top-level message or as a sub-message. Second, a stream that starts with the wrong message ID should still throw `XDRException` with the same text.